The SRV1 Drive proxy's create helpers store the constructor request in a variable named `cMethod`. The name is unclear and does not match the naming used elsewhere. It should read as what it is, a create request, so the code is easier to follow. Behavior must not change.

In the SRV1.Drive.Proxy namespace there are two create helpers. Each builds a serviceInfo, copies any partners into its PartnerList, constructs a Microsoft.Dss.Services.Constructor.Create with serviceInfo and responsePort, posts it to constructorServicePort, and returns responsePort. The local holding that request is called `cMethod`. The name says little, and it clashes with the descriptive alias names being adopted elsewhere, such as the `user` alias becoming `blobtracker` in the SimpleVision files.

I'll rename the local to `create` in both helpers. The fully qualified type name stays as it is, so nothing can collide with another Create in scope. The variable is local and used only in the following Post call, so no other code depends on it. The construction arguments, the Post target and the returned port all stay the same. A test only needs to confirm that the proxy still compiles and that calling either helper still posts a Create to constructorServicePort and returns the same responsePort.